Tutorial steps with an action delay misbehave. When READY is tapped and its action shows RUN's step straight away, READY's delayed hide still fires a moment later and hides RUN's step. Tapping an unrelated button while a step is shown can also make that step vanish. Separately, when a step's action shows the next step (a follow-up), the analytics record the new step (tutRun) as finished instead of the one just completed (tutReady). A step should stay visible until its own button is pressed, and the finished event should name the step that actually finished.

When a button press reaches TutorialManager, it reads `_actionProcessingDelay` from `htPointerCallback` (and likewise from `htAlternativePointerCallback`) before it checks whether the sender matches `buttonId`. Only a matching press hides the content or schedules the hide, but the delay field is overwritten on every press. That stale delay probably leaks into later handling, so a press on some other button can end up hiding the current step after a delay. The fix is to read the delay inside the sender check, in both branches. Then a non-matching press leaves the step, its timer and its delay untouched.

The second problem is ordering. A matching press with a non-zero delay schedules a hide coroutine. If the callback's action shows the next step at once, as READY's does for RUN, that coroutine still runs after the new step is on screen and hides it. I could track the specific coroutine and cancel it. But `SetTutorialView` is the one place every step is shown from, and anything pending there belongs to the previous step. So I'll stop all coroutines at the top of `SetTutorialView`, before `goContent.SetActive(true)`. I still need to check that TutorialManager runs no other long-lived coroutine that this would cut short.

The third problem is in `HandleCallback`. It tracks `FinishedTutorialId:` + `currentStepId` after the `setTutorialStep` and action handling. When the action is `processNextTutorialStep`, showing the next step presumably updates `currentStepId` first. The event then names the new step and clears it, so tutReady is never reported and tutRun is reported early, then not again when RUN is actually tapped. I'll keep the finished id in a local and null `currentStepId` before the action runs. The following step then sets its own id cleanly, and tracking uses the saved id.

For tests, I'll let `StartWithTutorial` take an optional steps string, defaulting to the existing `Steps`, so cases can tweak the fixture. One test injects `actionDelay` of 1 into every callback, taps READY (`ButtonGoToStoreView`), runs two seconds and checks RUN's text is still on screen. It then taps `ButtonPressed_LevelUp`, runs again and checks the tutorial is still visible. A second test turns READY's action into `processNextTutorialStep` with a `followUp` trigger. It captures Console output, which is probably where `SWTracking` events land in the test host, and asserts tutReady is logged but tutRun is not until `ButtonStartNormalGame` is tapped. Console.Out is restored in a finally block.